SoundController subscribes to the "msg.game.sound.status.change" message and never unsubscribes. Once the object is destroyed, for example on a scene change, later messages still reach ChangeSoundStatus on a dead object. The subscription should end when the controller is destroyed.

Right now the controller calls ChangeSoundStatus once to set the initial flag. It then subscribes through GameSceneController.Instance's context Messenger and discards whatever Subscribe returns. The messenger probably outlives this component, so it keeps the delegate alive. A sound-status broadcast after the controller is destroyed would then run ChangeSoundStatus against a destroyed MonoBehaviour and keep it from being collected. I plan to store the return value of Subscribe and dispose it in OnDestroy. I still need to confirm that Subscribe really returns an IDisposable. Holding that handle ties cleanup to the exact registration, so I don't need to hunt for a matching unsubscribe call by key and handler.

One edge case matters. The subscription is made in Start, so if the object is destroyed before Start runs, the field is still null and OnDestroy has to skip the Dispose. A test should destroy the controller, send the message, and check that the handler no longer fires. It should also destroy the object before Start and check that nothing throws.